The purchases vouchers file for AFIP's Régimen Informativo reports at least one VAT rate for every voucher, even B and C vouchers that have no rate rows in the rates file. Those vouchers should report zero VAT rates, so the vouchers file stays consistent with the rates file and AFIP validation accepts it.

Right now the record for each voucher sets CantAliIVA to Math.Max(1, conIva.Count), which forces a count of at least one whatever the voucher type is. For a B or C voucher no rate rows are written to the alícuotas file, but the vouchers file still claims one rate. That mismatch is the problem. Type A and M vouchers are the ones that itemise VAT, and the CredFisComp line just below already tests for f.tipo "A" or "M".

I use that same test for the count: conIva.Count when the type is A or M, otherwise 0. I don't just drop the Max and keep conIva.Count, because a B voucher can still carry VAT amounts in conIva, and its count has to be 0 anyway. I leave CdgoOper as it is. The test should check that B voucher 690 and C voucher 45 have "0" at the rate-count position in the September vouchers file. It should also check that the CredFisComp behaviour for 690 stays the same.